Some parameter names in the geometry extension helpers are unclear or misleading. The first parameter of GetBoundsRelativeTo is called `vpnsrv`, which says nothing about what it is. The scale parameter of the PointF OffsetFrom overload is called `mmscale`. Both should get names that describe their role, so callers and maintainers can read these helpers without guessing. Behaviour must not change.

GetBoundsRelativeTo extends IDrawable. It offsets the centered drawable's location from the origin and then asks the extended drawable for its bounds, using the scale, AppConstants.LensZoom and a pad. Its receiver is named `vpnsrv`, which is unclear and suggests something unrelated to drawables. I will call it `item`, since it is just the drawable whose bounds are wanted. The PointF OffsetFrom overload names its divisor `mmscale`. It divides 75f and the point coordinates by LensZoom and by that value, so I will call it `lensScale` to match how the math uses it. The other renderers are getting the same treatment, with their `cvArgs` parameters becoming `anchor`, so the codebase stays consistent.

This is a rename only. Every expression keeps its operands and order. That includes the 75f constant, the negated pt coordinates, and the ints p.X and p.Y divided by the float LensZoom. For the receiver of an extension method, a rename can only affect callers that name it in a static-form call. For `lensScale`, a named-argument caller would break. TooltipRenderer passes arguments by position, but other callers probably should still be searched for `mmscale:`. No new test is needed beyond the existing layout and tooltip checks still passing, because bounds and offsets should come out identical.